On the Send tab, two things go wrong. Removing a selected row drops it from the grid, but the saved project still lists it. When the Send tab is shown at start-up, the first row's channel can be overwritten with the drop-down's first item. Both should keep the project matching what the grid shows.

Today the remove loop stops the item's sender and then takes the DataGridViewRow out of ui_senddataGridView.Rows. The grid is bound to _sendCanMessageList, and the project is saved from that list, so the removed message probably survives in the project. I'll remove the item from _sendCanMessageList instead and let the binding drop the row. The sender is still stopped first. I need to check that the enumerator over the selected rows behaves when the list shrinks under it.

Binding the DataSource opens the current cell's editor. On Mono the channel combo box shows its list's first item, and it writes that value back when the grid binds again. Calling CancelEdit straight after binding closes that editor without committing it.

Tests should check two things. After a remove, the remaining comments match in both the grid and the saved cansendframeList. With deftab=send, row 0 keeps channel 1 after another cell is clicked, and its Send button is enabled once the bus is on.